The sound-effect indexes are named in more than one place: the dialog controller uses names nested in the scene loader, and the ship's afterburner uses its own separate names. All callers should share one set of names for the clips the scene loader plays, so the indexes stay consistent.

Right now the dialog controller plays its sounds through loadScene.PlaySfx. It plays LoadScene.SFX.SEL on OnOK and before building a message box, and LoadScene.SFX.MALE_AH on OnCancel. Meanwhile ShipMoveSpace passes (int)sfxs.fastMove for the afterburner. Two places name indexes into the same clip array, Bgm.sfx, and nothing keeps them in step. I'm making a single top-level static class of int constants (SEL, Confirm, MALE_AH, fastMove) that every caller uses, and removing the nested lookup. The ship's cast becomes redundant but stays harmless.

In this file, only the qualifier changes, so the same three calls keep their sounds. I still need to search the project for any other uses of the old nested names or sfxs, because they will stop compiling. The constant values (SEL 0, Confirm 1, MALE_AH 3, fastMove 4) must match the clip order set on Bgm.sfx; I should check that order, since index 2 is skipped. A test should check that OK and showing the box play index SEL, that cancel plays MALE_AH, and that loadScene is set before the box is shown.